Download state-change events can arrive on other threads while the batch is still adding or removing entries in its running-downloads collection. Because the membership check isn't synchronized with those changes, it can throw or give a wrong answer, so completions and failures get missed or reported inconsistently. Checking membership needs to be reliable under concurrency.

Right now OnDownloadStateChanged calls _runningDownloads.Contains(obj.Task) without any locking, and it does so in two places: in the Completed branch and in the Failed/NotFound branch. These events probably fire on downloader threads. Meanwhile the batch probably modifies _runningDownloads elsewhere. Reading a plain collection while another thread writes to it can throw or return a stale result.

My plan is to take a lock on _runningDownloads, read Contains once into a local, release the lock, and then branch on the state using that local. I keep OnComplete and OnFailed outside the lock on purpose. They probably modify _runningDownloads or run callbacks themselves, and holding the lock while calling them could deadlock or slow everything down. Using _runningDownloads as the lock object only works if every other access to it locks on the same object, so I still need to check the add and remove sites. A test should send state events from several threads while tasks are being added, and assert that no exception is thrown and that each owned task's completion or failure is handled.